The carry-over screen test only constructs the carry-over form directly. It never checks that users can reach it from the main menu. We want the test to open the form the way a user does, by clicking the annual-leave carry-over button (年次休暇繰越) on the main menu, and still confirm the year and each member's carry-over figures. We also want it to confirm the form is disposed once closed.

Today the test seeds data and shows a new FormKurikoshi directly through Ui.Show. It then asserts that the form is visible, that Cmb_Year holds Year, that dataTable has three rows, and that member 100001 has KurikoshiNissuu 15 and HonnenNenkyuu 35. That covers the form but not the wiring from PrjStaff2.FormMain. If the menu button is missing, mislabelled or opens the wrong form, nothing catches it.

I'll show FormMain and look up the button inside flowLayoutPanel1 by its text 年次休暇繰越. Using Single means a missing or duplicated button fails the test. The menu probably opens the form modally, so I'll click it through the existing WithDialogs helper. Inside the callback I capture the form, cast it to FormKurikoshi and read the combo's SelectedValue while the form is still live, then close it. After it returns I assert the year and the rows on the captured form. I also assert IsDisposed, so the menu is shown to clean the dialog up after closing. The test is renamed to say it goes through the menu.